The engine test base class builds each test scene under a name tied to the active scene's build index and loads it by index. Tests need a simpler, stable way to load scenes, and new robot and detection tests also need to read FMOD parameter values and create configured ScriptableObject assets.

Right now Scene registers the build callback with StandIn under "Test" plus the active scene's buildIndex, then loads buildIndex + 1. That ties each test to whatever scene happens to be active and to build ordering, which is fragile. I'll register under the fixed name "Test" and load by that name, so every test builds its level the same way. This probably relies on StandIn replacing an earlier "Test" registration or resetting between tests. That needs a check.

The new tests need two more helpers. Parameter reads a global FMOD Studio parameter by name through RuntimeManager.StudioSystem.getParameterByName. The result code is ignored, so an unknown name just returns the default out value. Asset<T> creates a ScriptableObject instance and sets private fields through StandIn.Set. RobotTests uses it to build Module assets with type and value. Tests should confirm that consecutive Scene calls load fresh levels and that configured assets carry their field values.